When a mixer channel's settings are saved back into the current preset, the loop that copies the per-channel preset choices stops at a bare number instead of the preset kind it is meant to reach. It should run from EQ up to Delay by name, so the code says what it covers.

The save routine in this user control writes the threshold into `Program._dataSettingsOverview[(int)_currentPreset].mixer.MixerMatrix[_index]`. It then loops over `PresetEnum` starting at `PresetEnum.EQ`, copying each entry from `mixerPresetSettingsxtox.GetData(i)` into `PresetSettings.SetData`. The loop stops on the condition `(int)i <= 2`, and the comment says only "up to the enum value 2". Nothing ties that 2 to a particular member, so anyone reading or reordering the enum has to work out which preset kind is last.

I want the bound to be `PresetEnum.Delay`, compared directly as `i <= PresetEnum.Delay`, with the comment updated to match. I'm assuming Delay is the member that sits at 2, so the same entries are copied as now. I still need to confirm that in the enum. If Delay sits at another value, the range changes, and a test that saves a channel and checks every kind from EQ through Delay would catch it.